The Melravex plugin's device watcher never sees the USB-attached ECG recorders it is meant to serve. It only looks for UWB-connected devices, so a recorder plugged in over USB is absent from the initial device list and never raises a connect event. The plugin should discover and track USB recorders, both at startup and while polling.

Today the constructor builds Devices from ECGDevice.EnumerateDevices with ECGDeviceEnumeratorFlags.UwbConnectedDevices. The polling loop takes its baseline snapshot and each per-interval snapshot with the same flag. Recorders on USB are therefore never enumerated. The fix is to pass ECGDeviceEnumeratorFlags.USB at all three call sites. This matches how the new recorder tests enumerate a PolySpectrum8M, and it keeps the constructor list and the polling comparisons working on the same kind of device. If only some of the calls change, every device in the mismatched list looks new or looks removed.

The existing comment still holds. The poller's first snapshot is separate from the constructor's, so a device attached between the two calls goes unreported, and I am leaving that alone. The Contains comparison depends on ECGDeviceDescriptor equality by value, which the descriptor's remarks say it provides. Two enumerations of one unchanged USB device should compare equal, which the tests also assert. A test should check that a simulated USB recorder shows up in Devices at construction, and that one attached later raises DeviceConnected exactly once.